When a notable point is created with Novo and saved, its Protections form opens with the wrong angle and fix values. The Fixar box should show its designed default of 3, but it gets wiped to blank. Loading a record whose d_fixar is NULL also shows no number. Text boxes whose design-time text is a number should fall back to that number when cleared or when the column is NULL, so forms that read them get a usable value.

Today, when Set_Control_Value handles a TextBoxBase that is being cleared or given a NULL value, it picks "0" for names starting with "txt_id". If the Tag is a String, it uses Format(0, Tag). Anything else gets an empty string. So a box like Txt_D_Fixar, designed with "3", goes blank after Novo or after a NULL column. The Protections form then reads an empty fixar from its owner. I can't simply read the box's current Text at clear time. By then it may hold the previous record's value, and the test case loads a record with d_fixar = 1 just before the NULL one. What I need is the design text, captured the first time the engine clears the box.

I'll keep that in a ConditionalWeakTable keyed by Control, so disposed forms don't leak entries. The first GetValue stores c.Text if IsNumeric, and "" otherwise. Non-numeric design text such as labels or placeholders therefore still clears to blank, as it does now. The txt_id and Tag branches still take priority. One caveat is that the capture assumes the first clear happens while the box still holds its designed text. The test should pin that Protections opens with "0" and "3" after Novo, and that a NULL row loaded after a fixar = 1 row shows "3".